The handler that pushes attendance records to the housing and construction commission (住建委) no longer compiles against the current shared libraries. The log level, access direction and device type names it uses have since been renamed. The other handlers need the same fix. Please bring it back in line so the project builds again. While doing so, give its log messages useful severities. Right now every message is logged at one catch-all level, so missing configuration and conversion failures look the same as routine output. Record conversion must keep behaving as it does now.

The handler first checks that five settings are present: HCCUserName, HCCPwd, HCCServiceID, HCCServiceName and HCCServiceAddr. If any is blank it logs a message and returns without building the HCCHanlder. Later, when it converts an access record, it copies the ID card number and timestamp. It casts a positive AccessSign straight to AccessSignType and falls back to the entry direction for zero or negative values. It then picks ATTEND_TYPE by asking whether the device type descends from one of several ObjectType bases. Any exception is logged and the method returns null. Every one of these log calls uses LogLevel.Full, and several identifiers the code depends on are no longer defined under those names.

The cause is a broad rename in the shared types, not a logic fault here. The other handlers are being moved the same way: LogLevel.Hit becomes Info, 内部错误 becomes Error, and result codes and ObjectType members get new names. In this file, Comm.LogLevel.Full goes away, AccessSignType.Entry becomes AccessSignType.IN, ObjectType.BH_BASE becomes BHCommDevice, and F398_BASE becomes F398CommDevice. AccessSignType probably now lives in the FC8800 struct namespace, so I'll import that. Before I rely on it I'll confirm that this is the type the HCC record's DIRECTION expects.

I'll write the log level as Selnetix.Comm.LogLevel instead of Comm.LogLevel. Inside Selnetix.YKT.Handler, a bare Comm probably binds to Selnetix.YKT.Comm before Selnetix.Comm, which would break or misresolve the name. Another file is already being changed from Comm.Helper.DBHelper to Selnetix.Comm.Helper.DBHelper, so full qualification matches. The catch block can keep the unqualified LogLevel because the Selnetix.Comm using already covers it. I'll choose severities per message. The five missing-setting messages become Warn: they are configuration problems that quietly disable the feature, not crashes. The conversion exception becomes Error, because the record is dropped and null is returned.

The subtle part is that the enum renames must keep their meaning, not just their spelling. The direct cast of AccessSign into AccessSignType depends on the new enum's numeric values matching the old ones. I still need to check that IN keeps the value Entry had, and that the outgoing values are unchanged. Otherwise positive signs would map to the wrong direction with no error. Likewise, BHCommDevice and F398CommDevice must cover the same device families BH_BASE and F398_BASE did under IsSubclassOf. If they are narrower or wider, devices will get a different ATTEND_TYPE, either BOSHI or FINGERPRINT. The BL_BASE and SB_BLBase checks stay as they are. I'll update the comment about the default direction so it names IN.

Outside this file, other handlers in the same namespace are being moved to the new names too. I can't list them all, so I'll rebuild the solution to find any remaining references to the old LogLevel, AccessSignType or ObjectType members. The HCCHanlder constructor call is untouched.

A test should cover the early returns: when each setting is blank, no HCC handler is created and a warning is logged. For conversion, AccessSign values of zero and a negative number should both give IN, and a positive value should give the matching enum member. A record from a BH-family device should give BOSHI, and one from an F398 device should give FINGERPRINT. A record that makes conversion throw should return null and log at Error.